When a controller action in CreditManagerApi fails unexpectedly, the 500 response body carries the full exception text, stack trace included. Clients should instead get one fixed, generic Spanish message, while the failure still returns 500 with IsExitoso false.

Each catch block in these controllers sets IsExitoso to false, sets statusCode to InternalServerError and returns 500. It also fills ErrorMenssages with e.ToString(), so the whole exception text and stack trace go to the caller. The same pattern repeats in every action of this controller and in the other controllers, with small differences: some catch ex instead of e, and some return StatusCodes.Status500InternalServerError instead of 500. I'll replace only the message with the same literal everywhere, "Ocurrió un error interno al procesar la solicitud.", and leave the status handling and response shape as they are. That keeps the change small and gives clients one consistent message.

The exception variable is no longer used in these blocks. The build may warn about it, and whether the exception is logged anywhere else still needs a look, so the detail isn't simply lost. Comments that say the stack trace goes into the body also need updating. A test should force a failure in a controller action and check three things: the status is 500, IsExitoso is false, and ErrorMenssages holds exactly the generic message with no exception text.